The client cannot talk to current servers. TLS connections only offer TLS 1.0, so a server using the system's default versions refuses the handshake, and the tests need a special OpenSSL config to pass. Also, when a frame's length prefix arrives split across TCP packets, the client misreads it. Connections should negotiate normally and read frames correctly however the bytes arrive.

The TLS setup calls BeginAuthenticateAsClient with SslProtocols.Tls, which pins the handshake to TLS 1.0. I want SslProtocols.None instead, so the operating system picks its default versions rather than me hard-coding a newer one that will go stale in turn. The TLS tests should then run against a gateway using default versions with no OPENSSL_CONF. They also need a certificate chain that a current platform accepts: an authority trusted in the CurrentUser Root store signs the localhost certificate.

ReadMessageHeader allocates a FRAME_LENGTH_SIZE buffer and issues one BeginRead, then decodes the length with byteArrayToInt as if the read always filled it. A stream read may return fewer bytes. I'll let the method take the buffer and the count already read, and read into the remaining space. After the existing checks and BumpLastActivityTime, if the total is still short, it calls itself again and returns, keeping the same buffer and passing the new total as the offset. This follows the existing callback style instead of adding a blocking loop. Whether the body read handles short reads the same way still needs a look. A test should write the first two bytes of a frame, pause for some frames, send the rest, and expect exactly one push with the right payload.